The symbol database's row update still expects the old symbol reader, with its old item kinds, declaration flags and data type names. That reader has been replaced, so this code no longer builds. Once it builds again, rows must come out as before: the same scope (External, Public or Module) and the same type text, including "DB RAM", "TEXT RAM", "F VOL", "CONST" and "R FLOAT". The new reader also hands back comments with their leading ';', or null when there is none. The stored comment must stay the bare text, and an empty string when the line has no comment.

When a row's name parses as a declaration, the row update opens that string in a SymReader and switches on the first item it returns. Today it accepts ItemSymDeclEqu, ItemSymDeclExternal and ItemSymDeclPEqu. It then reads scope from SymDeclFlags.External_f and Public_f, and type refinements from Array_f, Value_volatile_f, ValueNoAssign_f and Const_real_f, checked against DataType.Unknown_t, Flag_t and Real_t. It copies sComment, sExpression and sName straight into the row. None of these names exist in the new reader. It reports declarations as ItemType members, carries flags in the F_SYM enum, and uses a DataType enum with new members.

The mapping follows the new reader's own comments. EXT_BIT_SYMBOL_DEF covers EQU, PEQU, TEQU and LEQU, and EXT_WORD_SYMBOL_DEF covers EXTN, so those two replace the three old cases. EXT_BYTE_SYMBOL_DEF is a DOC line, which is a declaration with no name. This code ends by writing sName back into the Name column, so taking DOC here would probably wipe the row's name. I leave it out, and the switch falls through as it does for any other item. For scope, F_EXTERN and F_PUBLIC replace External_f and Public_f, in the same order, so EXTN wins over PEQU. TEQU (F_GLOBALPRIV) and LEQU (F_PRIVATE) still fall to Scopes.Module.

For the type text, DEFINITION replaces Unknown_t as "no type keyword", which gives an empty string. The RAM check moves from Array_f to F_RAM, which the enum documents as DB RAM and TEXT RAM, the two cases this branch rewrites. F_VOLATILE with BIT gives "F VOL". F_USE_LOCAL_PRECISION with DEFINITION gives "CONST", since the enum ties it to $ATTR INFO=K, a constant. F_REAL_AS_FLOAT with REAL gives "R FLOAT". These are the same pairings the symbol manager's import code uses against the new reader, so both places turn a declaration into the same type string.

The comment needs real care. SymDecl.sComment is documented as the comment including its ';', or null when there is none. Copying it as before would put a leading semicolon into the Comment column, and a null would reach the DataRow. I map null to an empty string and otherwise drop the first character. A comment that is only ";" then becomes an empty string, which is right. This relies on the reader always putting the ';' first when the comment is non-null, which matches its documentation. sExpression and sName are copied unchanged. The symbol manager's import still assigns sym.sComment as is, so that path probably still needs a look for the same semicolon.

I keep the nested if/else shape and the explicit "(flags & X) == X" tests rather than restructuring. Each F_SYM value I test is a single bit, so this is the same as a non-zero test. The only changes are the names, the merging of the three old cases into two, and the comment handling.

A test should feed the row update names built from declaration lines. It should check that "name PEQU" gives Public scope and "EXTN name type" gives External. A plain EQU and a LEQU should both give Module. DB with RAM should give "DB RAM", F VOL should give "F VOL", and a typeless symbol with $ATTR INFO=K should give "CONST". A float register should give "R FLOAT". A comment "; hello" should be stored as " hello", with only the semicolon removed. A declaration with no comment should store an empty string, not DBNull and not a failure.